Several player test classes each carry their own private copy of a "run a console line and read back what it printed" helper. Each copy keeps its own console reference and differs slightly: some clear the output first and some don't, some wait one frame and some two, some return the output and some return nothing. The copies drift apart, and writing a new test that drives the console means copying yet another one. I want a single shared way for any player test to run a console command, wait the frames it needs, and get its printed output, with consistent behaviour everywhere.

In this scene and findable test class, the constructor creates a "Console" object with CVarManager and ConsoleManager, marks it DontDestroyOnLoad, and stores the ConsoleManager in a readonly m_Console field. The class only uses that field in a private Run(string) helper. The helper clears the console, executes the input, waits two frames and returns Output. The achievements and console/CVar tests have near-identical helpers that wait one frame. The localisation and debug monitor tests have helpers that skip Clear and return nothing, and the debug monitor one waits two frames. The input-handling tests resolve the console through Services.Get<IConsoleManager> instead of a field. These are all small variations on one thing.

I'll put one protected static Run(string input, int frames = 1) on the PlayerTest base. It resolves the console through Services.Get<Scaffold.Console.IConsoleManager>(), clears it, executes the input, calls Frames(frames) and returns Output. Its comment should note that console input runs in LateUpdate, which is why the frame wait is needed at all. Going through the service locator rather than a stored field means a test class doesn't have to hold a reference. That is what lets the m_Console fields go away, and it matches what the input-handling tests already do. I considered making the base class own the console creation, but the classes build it at different points: in a constructor, in Load, or alongside other setup. So each keeps its Create call and only the helper moves up.

Callers that relied on two frames must pass 2 explicitly. That covers every call here and in the debug monitor tests, including "monitor show" and the piped "monitor page time -1 | monitor show". Callers that used one frame keep the default. The localisation and debug monitor helpers didn't clear the console first, so their callers now get a cleared console. That should be harmless because they never read the output, but it is a behaviour change worth knowing about. I also need to be sure that the console has registered with Services by the time Run executes, in every class that used to use a local reference.

No new test is needed. The existing assertions already pin the behaviour down: "Findable GameObjects: <color=white>1</color>", "Setting inactive: 'door'", "<color=red>dup</color>", the door and lamp active states, and the monitor label text all have to keep passing through the shared helper.